The photo-and-video test leaves the wheel of fortune by calling the manager's camera switch directly, so it never checks that a player can actually close the wheel and get back to the yard. The test should leave the way a player does. It should also confirm that the wheel is really gone before tapping the present again.

Right now, after the present's video opens the wheel, the test calls Main.manager.WheelOfFortuneCamera() to get back to the yard. Then it taps "Present" and expects no second video. That shortcut skips the HUD flow. So if the close button broke, or the 3D wheel stayed on screen, the test would still pass. In the test scene, SpinTheWheelController is now on Main.wheelOfFortune, and the comment there says the close turns the 3D wheel off after leaving the HUD room. That close path is what needs exercising.

So I'll do what a player does. Tap StopTheWheelButton, run about three seconds so the wheel settles, tap CollectPrizeButton, then tap CloseWheelOfFortune. The shop tests use the same sequence. A single close tap probably wouldn't work while the wheel is still spinning, so stopping and collecting first matters. After the existing one-second run, I'll assert that Main.wheelOfFortune is inactive, before the present tap and the existing check that the WatchVideo dialog is not active.